After buying any of the three sticker packs, the stickers purchase menu stays open, so the player has to close it by hand. A completed purchase should leave the stickers menu closed, while the sticker offers are still refreshed to match the new diamond balance.

Each of PurchaseStickers1, PurchaseStickers2 and PurchaseStickers3 updates diamonds, gives the sticker, and hides stickersMenu with NGUITools.SetActive. It then calls InitIapStickers. The shop tests call InitIapStickers and then have to click stickersMenuClose to get rid of the menu. So InitIapStickers probably opens or re-activates stickersMenu as part of refreshing the offers, and that undoes the hide that ran just before it. I keep the refresh, since the affordable and no-coins states have to reflect the spent diamonds. I only move the hide so it runs after InitIapStickers in all three methods. Changing InitIapStickers so it no longer shows the menu would break its other use, which is opening the sticker shop.

The test needs to open the menu with InitIapStickers and close it with stickersMenuClose. It then reopens it, buys pack 1, and checks that the diamonds are 10, that Stickers_Won is between 4 and 5, and that NewStickers has one child. It must also check that stickersMenu is no longer shown, without clicking close after the purchase.